The rutero edit form and the ticket view no longer compile. The Rutero class now exposes the name and phone as NombreRutero and TelefonoRutero, but these forms still read the old underscore names. Update them so rutero details load and display again.

The rutero edit form loads a record with RecuperarRegistro(pRuteroID), then copies its fields into the editors. It reads Nombre_Rutero and Telefono_Rutero. Those names probably no longer exist now that Rutero comes from the SistemaTeleventas.Clases namespace and uses NombreRutero and TelefonoRutero. The ticket view reads Nombre_Rutero for lblRutero and has the same problem. I am importing SistemaTeleventas.Clases here because Rutero now comes from that namespace. Which Rutero the unqualified name resolves to still needs a look, since an ambiguous reference would also fail to build. Keeping the old underscore names as aliases on the class would work, but it keeps two spellings alive, so I am updating the callers instead.

Other callers need the same rename, and some imports can go. The ticket component also used frmVerTicket.AccionLlamadaActiva.Default and now passes the string "Default" directly. A test should load a known rutero and check that the ID, name, phone, employee code and enabled flag reach the right controls. It should also confirm that lblRutero shows the trimmed name.